The protocol 3.0 transport code for the Atol fiscal register is full of bare hex bytes. Frame start and escape bytes, the transport command codes and the reply status codes all appear as numbers. A reader has to memorise the protocol table to tell a "request repeat" from an "abort", or an "async result" from an "error". This makes reviewing and fixing the framing logic slow and error-prone. I want these values to carry readable names everywhere the transport code and its callers use them. The bytes on the wire and the behaviour must stay exactly as they are.

Today v3SendFrame writes 0xFE as the frame start and picks the length from TrCommand compared against 0xC1, 0xC2/0xC3, 0xC4 and 0xC5. It escapes payload and CRC bytes equal to 0xFE or 0xFD as FD EE or FD ED. v3GetFrame does the reverse: it scans for 0xFE and turns FD EE and FD ED back into FE and FD. It then dispatches on the status byte BSF, with A1/A2/A8 as intermediate, A3 as result, A6 as async result, A4/A7 as error, A5 as stopped, B2/B3/B4 as parse errors and B1 as the overflow/resend case. The send and receive paths also pass 0xC2, 0xC3 and 0xC4 to v3SendFrame and RunCommand. None of this is wrong. The trouble is that the same numbers mean different things in different spots, and only the comments explain them.

I plan to introduce named byte constants for the four framing bytes, the five transport commands, and the status and error codes. I will replace every transport-level literal with them. I'm deliberately not touching ordinary device command codes such as 0x59 in the close path or the 0x00 command passed with the abort. Those belong to the command set, not the transport layer, and mixing them in would blur the distinction I'm trying to make. I'll keep the existing comments that mention the hex values. They now serve as a cross-reference between the name and the protocol document.

The constants have to be declared as byte and as compile-time constants, and this matters. BW is a BinaryWriter. The old code wrote (byte)0xFE explicitly. If the name were typed as int, BW.Write would pick the four-byte overload and silently corrupt every frame. They also have to be const for the switch over the second header byte in v3GetFrame, because case labels for A5, B4, B1, A6 and A7 require constant expressions. The comparisons involving (byte)CRC, B, BSF and TrCommand keep their current types, so equality semantics don't change. CRC calculation still receives the original byte B, not the escape sequence.

The other call sites need the same names. The code that bumps lastErrorByte and sends the 0xC1 frame also checks for 0xC4, and the connection test calls RunCommand with 0xC4. Both should use the abort and add names. They refer to them unqualified, so the constants probably need to live somewhere visible to both, such as the shared class or a partial of it. I still need to check where that is. I'll grep for any remaining 0xC1 to 0xC5, 0xA1 to 0xA8 and 0xB1 to 0xB4 literals used in a transport sense, so the rename is complete and not half-done.

Some cases need care while substituting. In the resend path, the abort is sent once ReCount exceeds 10. The A5 branch returns only when TrCommand is the abort and otherwise sends the repeat request with TeP. The A6 branch acknowledges with TeP before the recursive read. Each of these has to keep its exact operand, because swapping ack for request there would change protocol behaviour with no compile error.

For verification, a test should capture v3SendFrame output byte-for-byte for each transport command before and after the change. It should include payloads containing 0xFE and 0xFD, and a case where the CRC itself lands on one of those values, so the escaping of both payload and CRC is covered. On the receive side, feeding escaped frames with each status byte through v3GetFrame should give the same returned arrays and the same outgoing ack, request or abort frames as now.